The fields on Form1 are named for things they do not hold, and that keeps misleading anyone who reads or tests the form. ApiKey holds the log file path, ApiSecret the settings INI path and SessionToken the state INI path. OrderQuantities is read as a symbol's grid row, and viLPPsexAs is the log roll counter. Other fields and some grid and button names are just as misleading. I want every field and control whose purpose is known to be named for what it holds, with no change in behaviour, so the code can be followed without comments having to explain the names.

Right now the form's state sits in fields whose names have nothing to do with their use. In Savelog, ApiKey is the path of the log file. Once that file exists and is larger than 5,000,000 bytes, viLPPsexAs is incremented and ApiKey is replaced by the result of LogFileName, which puts viLPPsexAs into the dated name. In onReceiveBitmex, C81PtlBSLA is a gate: every message is dropped until it is set, and the catch checks it again before logging. In the same method, OrderQuantities is not a quantity map at all. It supplies the row index passed to SetGrid, and SetGrid writes into a grid called OrdersGrid, although that grid shows quotes.

The comments already admit the problem. Lines such as "ApiKey holds the log file path here" and "OrderQuantities is read here as the grid row" exist only to correct the names. I could add more comments like those, but every new reader would still trip over ApiSecret being an INI path, or Balances and AskSizeBySymbol apparently holding something else. Renaming fixes the cause. Each field keeps its type and the value it gets in the constructor, so the rename should change no behaviour.

I'll rename only where the use is clear from the code. The file paths become LogFile, SettingsFile, StateFile, DataFile and SecondDataFile. The two sound paths become TakeProfitSound and StopLossSound. The gate becomes IsFeedOpen and the counter LogFileCounter. The grid-row map becomes GridRowBySymbol. From how they are used elsewhere, the other fields probably hold feed, band and chart data: FeedHistory, BandStatus, MaxChartPoints, BandWidth, UpperBand, LowerBand, MainSymbol, LegSizes, OpenHedgeSizes, FeedBaseUrl and FeedUrl. HtDProfqlT and MBYPRM1qB5 have unclear purposes, so I'll leave them alone rather than guess. The comments that were only there to explain the old names get reworded to use the new ones.

Some behaviour stays exactly as it is, and I must not let a rename change it. A log file that does not exist yet is never rolled over. A subscribed symbol with no entry in the grid-row map still throws KeyNotFoundException, and the catch logs it only while the gate is open. The price parsing through Separator stays as it is, since fixing it would be a separate change.

The rename reaches well beyond this file. The declarations live in the other partial-class file, and that file's comments on the INI and sound fields need the same update. The designer has to rename the controls: OrdersGrid becomes QuotesGrid, and probably PositionsGrid becomes StatusGrid, ReconnectButton becomes ConnectButton and IntervalComboBox gets a matching name. StartButton_Click clears the quotes grid and writes each checkbox to the INI at the settings path, so it needs the new names too. The rest of the project still needs checking for other uses.

The tests are the risky part. They reach fields and controls through reflection by string name, for example Set(form, "ApiKey", ...) and Control<DataGridView>(form, "OrdersGrid"), so the compiler will not catch a stale name. Every one of those strings has to change with the rename. The tests should confirm that the load test still finds the status grid's 10 rows and the quotes grid's 3 columns, and that its settings line appears in the file at LogFile. They should also confirm that the log-roll test sees LogFile move to the dated name with counter 1, and that clicking the connect button leaves no settings file behind. If those tests pass under the new names, the rename changed none of the behaviour they check.